The Byrds T3 eagle behaviour plays the wrong clip: in the branch that ticks action 12, the eagle runs "WLObjEagle_Idle" when it should run "WLObjEagle_Gliding". A flying eagle then looks like it is perched. Please have that branch drive the gliding animation.

In BTBehaviourLibraryByrdsT3, component 2 ticks agent action 12 with the animation name "WLObjEagle_Idle". Reset2 calls ResetAgent for the same action and name. The byrds tree test records "StartAnimation:WLObjEagle_Idle" between "Stop:" and "Wait:". That makes the eagle show its idle pose at a point where it should be gliding. The animation name goes straight into the agent call as a literal, so the simplest fix is to correct that literal. Changing the mapping on the agent side would touch every tree that uses action 12.

TickAgent and ResetAgent both have to take "WLObjEagle_Gliding". If only one is changed, the reset would name a different animation from the one being ticked. I'll leave the rest of the tree alone: action 12, LastTickedAction, and the init2/rst2 handling stay as they are. The eagle prefab probably needs a clip with that name, which I still need to check. The byrds test should require the tick order "Stop:", "StartAnimation:WLObjEagle_Gliding", "Wait:" while the tree keeps returning Running.